The business insights cash position estimate needs to forecast payroll by month, but standard pay records cannot yet say when an employee will next be paid when no next-due date is stored. We need a way to work out an employee's next pay date from their last pay date and pay frequency, so payroll falls into the right month.

The repository helper class currently only has name-formatting helpers. Standard pay lines need a PaymentDate for the cash position estimate. When the employee's details carry DateNextDue, that date is used directly. Otherwise the only inputs are LastPayDate and PayFrequency, an int from the payroll details. So I am adding a small internal static helper, GetNextPayDate, that casts the int to the PayFrequency enum and steps forward from the last pay date: weekly is 7 days, fortnightly 14, twice a month 15 (the same rough step the schedule rescheduling code uses), quarterly three months, and monthly or anything unrecognised one month. Monthly is a safer fallback than an exception, because a bad frequency code should still put payroll in some month, not break the whole report. I am keeping this in the helper, not inside the report line, so other payroll code can reuse it. The file needs System for DateTime and the Payroll reporting namespace for the enum.

Tests should cover each frequency, an out-of-range int falling back to one month, and month-end dates: AddMonths from 31 January clamps to the last day of February.